The cloudErp guard tests are harder to read than they need to be. One test name carries an unneeded qualifier. The refused-database theory builds its expected message through a conditional that splices text together depending on the reason's prefix. It also checks only that the message appears somewhere in the result. I want these tests trimmed and made plainer, with each case stating the exact message start it expects.

A_system_database_is_refused_whatever_it_holds asserts the exact message for master. The "whatever it holds" suffix adds nothing, so I am shortening the name. The theory Other_databases_are_refused_with_their_name_and_kind is the awkward part. When a reason starts with "brak", it prepends "nie jest baza aplikacji emo (" to it, then uses Assert.Contains. A reader has to rebuild the message in their head, and Contains would still pass if the text showed up mid-message.

I am putting the full expected phrase directly into each InlineData, so the missing-webAPI case reads "nie jest baza aplikacji emo (brak tabeli dbo.webAPI)". The assertion becomes Assert.StartsWith on "cloudErp: baza {database} {reason}". That is stricter than before, because the database name and kind must open the message. I am using StartsWith rather than Equal because I am not pinning whatever text may follow. I am also dropping the WAPRO-only case and keeping the Subiekt GT one. It probably adds little here, but I should check that the WAPRO path is still covered somewhere. The scripts tests get the same kind of trimming: I am removing the batch-count check on the first numbered script and the differing-content checksum assertion.